In NetworkManager, the local variable names in the receive and send paths don't match what they hold. The receive handler stores the parsed packet in a variable named as if it were an item. The send method stores the outgoing serialized packet in a variable called recvPacketStr, the same name the receive path uses for incoming text. Anyone reading the logs or the code can easily confuse the two directions. The names should say plainly what each value is, with no change in behaviour.

In the receive path, the raw bytes are decoded to UTF-8 into recvPacketStr. That string is parsed with JsonMapper.ToObject into a JsonData called itemData. Its "header" field is then parsed by name into PacketHeader through EnumUtil and used to look up packetEventHandlers. If no handler is registered, the header is logged and the packet is dropped. Otherwise the handler is called with the raw string. Nothing about this is item-specific, so the name itemData is misleading. In the send path, packetBase is serialized with JsonMapper.ToJson into a variable also called recvPacketStr. It is logged and then sent to everyone through SendMessageToAll with the reliable flag. Calling outgoing data "recv" is plainly wrong, and it reads as if both methods share one buffer.

I'm renaming itemData to packetData and the send-side recvPacketStr to sendPacketStr. The receive-side recvPacketStr is correct and stays as it is. I'm only renaming locals, so every reference inside each method has to change together: the ContainsKey check, the error log, the handler call, the debug log with its Length, and the GetBytes argument. Missing one would break the build, so the compiler catches anything I overlook. No other file references these locals, so nothing outside changes.

I'm deliberately not touching anything else. The header is still parsed twice, and an unknown name could still make the parse throw before the ContainsKey check. Tidying that up would change behaviour, and it belongs in a separate change. The log text stays the same. No new test is needed. The existing send and receive round trip should behave the same, and the logs should print the same strings.